The progress tasker can only start work in the background, and any exception the work throws is just logged. Some callers need to run work and wait for it to finish. They also need the original exception thrown back to them. When the caller is on the WPF UI thread, the UI must keep painting and the progress window must still appear. The "dialog" mode also leaves the main window usable until the delayed progress window shows up. Replace `showDialog` with an `isAsync` option (default true). With `isAsync` false, the call blocks, rethrows failures, and keeps the main window disabled for the whole run.

Today `Start` always returns at once. The worker's catch block writes any exception to the trace and drops it, so the returned task never faults. The `showDialog` flag only matters inside `Show`. That runs once the delay has passed and only if the bar has not finished, and it is where the main window is disabled and the window's refresh handler is hooked to `bar.Changed`. So with a delay, the main window stays clickable until the window appears. If the work ends before the delay, nothing is disabled at all. There is also no way for a caller to get the outcome back synchronously.

I am replacing `showDialog` with `isAsync`, defaulting to true, so the plain call behaves as before. With `isAsync` false, `Start` waits for the task and then rethrows the failure the worker stored. I rethrow through `ExceptionDispatchInfo` so the original type and stack survive; a plain `throw failure` or wrapping it would lose them. In that mode I skip the trace, because the caller now owns the error. Reading `failure` after the wait is sound because task completion orders the write before the read.

The awkward case is a caller on the UI thread. A plain `task.Wait()` there freezes painting. It also starves the `BeginInvoke` that `Attach` posts, so the progress window could never appear during the wait. I use a nested `DispatcherFrame` instead. A continuation on the default scheduler clears `frame.Continue` when the task ends, and `PushFrame` keeps the dispatcher running until then. This keeps the API synchronous, unlike making callers await. The new helper returns false off the UI thread, and then I fall back to `task.Wait()`. If `Attach` itself throws, I mark the UI as unavailable and wait plainly too. Nested pumping allows re-entrancy, which is why the main window must be disabled for the whole run.

So `Attach` now takes `modal` (passed as `!isAsync`) and does the owner handling itself. It picks the visible main window as owner and disables it at once when modal. It subscribes to `bar.Changed` right away, and one refresh closure both updates the window and, when the bar finishes, re-enables the owner and closes the window if one exists. The delayed timer only creates and shows the window through `Create`, which now just builds it. I call refresh at the end of setup too. That way, work that finished before the posted callback ran still re-enables the owner instead of leaving it disabled. `show` checks `ended`/`Finished` first, so no window opens for work that is already over. Refresh finds the text block and bar through the panel's children, so `Create` has to keep that child order.

The rename inverts meaning for positional callers. A call that passed `true` for `showDialog` would now mean async and non-modal, and named uses of `showDialog` stop compiling. Every caller of `Start` still needs a look, so each can choose `isAsync` on purpose. Callers that pass `isAsync: false` must be ready for the exception.

Tests should pin down the following. Sync mode returns only after the action has run, and it rethrows the action's own exception with its original type. Async mode returns before completion, yields a task that completes normally, and traces the error. Without a running WPF application, sync mode simply waits. In a WPF test, a modal run disables the main window immediately and re-enables it even when the work ends before the delay, with no window created in that case.